Several routines that load one record and then fill form controls or call helpers each repeat their own way of reading the whole result into memory first, so the shared connection stays free for those follow-up queries. I want that pattern in one shared place, so each caller stops carrying its own copy and they cannot drift apart.

Right now TraerDatosEmpresa builds a DataTable, fills it through a new SqlDataAdapter over Cmd, and takes a DataTableReader from it. It does this because setting cmb_CP fires catalogue queries on Glb_cnnServer, and an open SqlDataReader would block them. TraerDatosUsuarios and the FrmAbcSucursales loader do the same job but use DataTable.Load over ExecuteReader. Three copies with two styles is the problem. I'm moving this into one public function beside EjecutaSP. It takes the SqlCommand and returns a DataTableReader. Each call site becomes a single assignment and keeps a shorter comment saying why reading the whole result matters.

I'm using the adapter Fill style for the shared function. Fill opens and closes the connection itself if it is not already open, and it never leaves a reader behind. Callers still use HasRows and Read exactly as they do today. A test should load a company with a postal code set and check that cmb_CP fills without a "reader already open" error. It should also check that an id with no match leaves TraerDatosEmpresa False.